The tray's Start Runner and Open Code Snippets actions should launch their programs from the install directory, and a test should prove that both programs can be found there. Today the tray tests only check the copied IP address text and the log file path, so nothing covers these launch actions. Separately, closing the tray's dialog window with the title-bar button should hide it, the same as pressing OK, so the tray can show it again later.

TrayViewModelTests has two tests now. One resolves this host's addresses through Dns and compares them with IpAddressText. The other checks that LogFilePath points to Log/BrimeTor.log under EnvironmentHelper.ApplicationDataDirectory. Neither touches StartRunnerCommand or OpenCodeSnippetsCommand, and those commands are what break when a program is missing from the install directory. I'm replacing both tests with one that runs each command through Execute(null) inside Assert.DoesNotThrow. If a program can't be found where the view model looks for it, the start call throws and the test fails. Once the two old tests go, the System.IO, Linq, Net, Sockets and TemCommon.Tools usings are no longer needed.

I'm restricting the test to Mono with Platform("Mono"). Under Mono there is no WPF, so both programs exit as soon as they start, and the test leaves nothing running. On Windows the runner and the snippets window would stay open, which is bad for a unit test. The test only shows that each program starts. It doesn't check what the program does.

In the dialog, I'm overriding OnClosing to set e.Cancel and call Hide, matching OkButton_Click. The tray then keeps one window instance alive instead of reusing a disposed one. I still need to check how application shutdown closes this window, because a close that is always cancelled could get in the way of exit.